The optional `circle` value is always written when this Inframodel 4.0.1 class is serialized to XML, even when the caller never set it. It should appear in the output only if it has been assigned. Otherwise the files carry a spurious circle value of zero.

Right now `circleSpecified` returns `!object.Equals(this.circleField, null)`. Because `circleField` is a `double`, it gets boxed and is never null, so the check is always true. The XmlSerializer therefore always emits `circle`, and an unset object writes its default of 0. The getter suggests the author meant to test for "not set", but a value type can't express that. I could switch the field to `double?`, but that changes the public property type and ripples through every caller. Using a sentinel such as 0 or NaN would be wrong, because 0 might be a real value.

Instead I'll add a private `circleFieldSpecified` flag. The `circle` setter sets it to true, and `circleSpecified` returns it. The public surface stays the same, and `circleSpecified` stays get-only. One edge case: the XmlSerializer probably sets `circle` through the setter during deserialization, so the flag should come out correctly after a round trip, though I still need to confirm that. Once set, the flag never resets. Tests should check three things. A fresh object serializes without `circle`. Setting it to 0 does emit `circle`. Deserializing XML that contains `circle` reports `circleSpecified` as true.